Two plugin HTTP endpoints give wrong answers. On a billed order, get_bonus_limits reports the deposit wallet's limit as BonusesMaxSum, so the guest's points reserve never shows up. Calling set_order_to_bill with an unknown order id fails with a 500 instead of a clean 404. Both should return the right values and statuses, and the tests should pin that down.

In the limits handler, two local names are crossed. The object built from the order's own GetPaymentLimit (MinSum/MaxSum) is called iikoCardLimits. The result of paymentClient.GetPaymentLimit for the DepositWalletId is called bonusesLimits. The code downstream reads each name as though it held the other wallet's data, so BonusesMaxSum ends up carrying the deposit figure. The current test even says it is "read with the deposit wallet, as the code does". I'll swap the names so the order's bonus limit is bonusesLimits and the deposit-wallet call is iikoCardLimits. The rest of the logic can stay as is, including the null check on iikoCardLimits, which then guards the remote call. Swapping names is less invasive than rewiring every later reference.

For set_order_to_bill, the order lookup uses Single, which throws on a missing id before the existing null check can run. Changing it to SingleOrDefault lets the null path answer. The test should expect NotFound, but I still need to confirm that this null path actually maps to 404.

The limits test needs a guest CheckIn before Bill, because otherwise there is no points reserve. Then it should assert DepositMaxSum 900 and BonusesMaxSum 270, the guest's reserve.